In GameWinPanelCtrl, the local flag that records whether the xyg image has already been given the xyz sprite is called `chos`. That abbreviation is unclear to readers. It should get a descriptive name so the sprite-selection logic is easier to follow. The panel's behaviour must stay exactly the same.

The method reads the head sprite's name as an integer and checks three conditions. The first is a last digit of 4 where name/100 is not 9. The second is a last digit of 5. The third is a last digit of 2 where name/100 is 10. Any match sets m_view.xyg.sprite to m_view.xyz and sets a boolean. If none match, the sprite falls back to m_view.xygodd. The boolean is named `chos`, which reads like a typo and hides its meaning: "a sprite was chosen". I'm renaming it to `chosen` in its declaration, in the three assignments and in the final negated check.

I'm deliberately not restructuring anything else. The repeated int.Parse calls could be collapsed into one parsed value, and the chain could become an else-if. Either would change more than the naming problem calls for, and the existing comments already describe the parse-failure edge case. The variable is local, so nothing outside the method needs updating. Since behaviour is unchanged, existing expectations should still hold: "1004" and "1002" pick xyz, while "904" and "202" pick xygodd.